The dialog scene setup looks up its UI objects (background image, piece image, yes/no buttons, dialog text) by hard-coded hierarchy path strings scattered through the code. The same kind of literals appear in the reward screen, the safe zone camera lookup, and the scene load that returns the player to the dialog. If anyone renames a canvas child or a scene, these silent string mismatches only fail at runtime with null lookups. We want these names defined in one shared place so they stay consistent and are easy to change.

Right now DialogInit.Start calls GameObject.Find with literal paths like "BackgroundCanvas/Image", "HUDCanvas/PieceImage", "HUDCanvas/NoButton", "HUDCanvas/YesButton" and "HUDCanvas/DialogText". The yes/no button lookups are duplicated in two branches: the StartingMaze branch when WonMaze is true, and the else-if WonMaze branch. A typo in either copy would only show up as a NullReferenceException when SetActive or GetComponent is called on the result, and only on that path.

GameState is already the static hub every script reads (WonMaze, NearPNJ, GetPNJPieceIndex), so I'll put the names there as constants and reference them from DialogInit. I'm choosing this over serialized inspector references because the other scripts that need the same treatment (RewardInit's toy image, SafeZoneInit's camera, ThirdPersonMovementScript's LoadScene("Dialog")) all go through GameState anyway, and wiring fields in several scenes is more churn than this cleanup needs. The constant values must match the existing strings exactly. That includes the "BackgroundCanvas/" versus "HUDCanvas/" prefixes and "Main Camera" with its space. Otherwise Find silently returns null.

No behaviour should change. The branch logic, sprite assignment, and text assignment stay as they are. The scene name constant should probably also be checked against the build settings entry. Testing is mostly manual. Enter the dialog scene from a PNJ, and return from both a won and a lost maze. Confirm the background, piece image, buttons and text all resolve and toggle as before, and that the reward and safe-zone scenes still find the toy image and camera.